The result codes and start-scene IDs from the server protocol now use new, longer names. Examples are RESULT_CODE_ERROR_NONE for success and SSID_DEFAULT for the default start scene. The older login manager still compares against the retired names, so it no longer builds against the current protocol definitions. It needs to use the current names and keep the same behaviour as before: timeout retries, re-login on auth failure, the prohibited and suspended account dialogs, the new-player path to character creation, and the title-level map start. Other login and dungeon code already follows the new naming.

The older login manager reads the result_code from each response header and branches on it. In each receive callback, SUCCESS moves the state to the matching _SUCCESS value and anything else moves it to _FAILED. In the failure states, TIMEOUT retries the coroutine while m_retryCount is below five and then resets the count. AUTH_ERROR restarts StateLogin. PROHIBIT_USER and SUSPEND_USER show their dialogs. NO_USER or NO_CHARACTER sets m_progressStep to FINISH, because a missing user is the normal first-run case. None of these enum members exist under those names any more, so the file cannot compile. The same is true of EStartSceneID.SSID_NONE, which the map-level check at the end of the sequence uses.

The fix is a rename that keeps behaviour the same. I match each old member to its new counterpart by meaning, and I follow the mapping the other managers already use so the whole client reads one way. SUCCESS becomes RESULT_CODE_ERROR_NONE. TIMEOUT becomes RESULT_CODE_ERROR_TIME_OVER. AUTH_ERROR becomes RESULT_CODE_ERROR_AUTH_TICKET. PROHIBIT_USER becomes RESULT_CODE_ERROR_PROHIBIT_USER. SUSPEND_USER becomes RESULT_CODE_ERROR_UNDER_INVESTIGATION, which is what the title login manager uses for its suspended-account dialog. SSID_NONE becomes SSID_DEFAULT, and I update the comment above that check so it names DEFAULT. I could add aliases or an adapter over the new enum, but that would leave two vocabularies in the codebase. The other files have already moved to the new names directly, so I do the same here.

One mapping needs care. The new enum offers RESULT_CODE_ERROR_NOT_EXIST_USER, and the other login manager maps both of its former new-player codes to it. If I do the same for NO_USER and NO_CHARACTER, the condition compares the same value twice. That is redundant but harmless for the missing-user case. Whether the protocol still has a separate code for "user exists but has no character" is worth a look. If it does, that case would no longer reach FINISH, and I should use it for the second operand instead.

Everything else in these branches stays as it is. The retry limit of five, the StartCoroutine targets, the indicator shutdown, the text keys for the dialogs, and the DataHolderNew updates are unchanged. The only thing that changes is which enum member each comparison names. The TIME_OVER name is also used in the dungeon controller for a different purpose. That is fine, because in this file it only ever comes from login and user-data headers.

Other code that still uses the old ResultCode or EStartSceneID names will break in the same way. I need to search the project for the old identifiers so nothing is left behind. Any serialized or numeric mapping from server codes to these members also needs checking, to confirm the renamed members carry the values the server actually sends. A rename that also changed the numbers would quietly send responses down the wrong branch.

A test should pin down the mapping end to end. Each callback should reach its _SUCCESS state on RESULT_CODE_ERROR_NONE and its _FAILED state otherwise. TIME_OVER in the login-failed state should retry and then reset after the count runs out. AUTH_TICKET in the user-info, simple-data, job-list and ability failure states should restart StateLogin. PROHIBIT_USER and UNDER_INVESTIGATION should bring up their dialogs. NOT_EXIST_USER should set m_progressStep to FINISH. A NextSceneId of SSID_DEFAULT or SSID_MAP should set the map level to TITLE, and other scene IDs should keep the level set earlier.